Several HUD and gameplay scripts carry misspelled or misleading local and field names. There are typos such as "bulr", "palyer" and "Drection", a texture rect variable named after a speed image, and numbered color locals that differ only by a trailing digit. In the waypoint switcher, the two alpha-color locals are named differently even though each one only sets the map image's alpha. This makes the code harder to read and search. I want consistent, correctly spelled, descriptive names, with no change in behaviour.

In WaypointSwitch, two separate methods each build a Color from the map's RawImage, keeping its r, g and b and substituting an alpha. The first method sets alpha from an int that is set to 1. The fadeout branch computes it as Timer/(Delay*0.1f) when Timer is below Delay*0.1f. One local is called myNewAlphaColor1 and the other myNewAlphaColor2. They live in different method scopes, so the suffixes carry no meaning. They just look like leftovers from a time when the names had to be unique. I'll give both the same name, myNewAlphaColor. The scopes don't overlap, so there's no conflict.

I'm only renaming. I could also cache the RawImage or collapse the repeated GetComponent casts, and that would be tidier. But it goes beyond a naming cleanup and would make the sweep harder to review, so I'll leave it for separately.

The other renames go along with this. The public field WaypointDrection on HelicopterFlight becomes WaypointDirection, and its reader in WPDirectionIndic has to follow. Since it's a serialized public field, I should probably check whether any scene or prefab stores a value under the old name. It's recomputed each frame, so a lost value likely doesn't matter. bulrEffect, palyer, tempspeedimage and ChaineddogScript's vectorToTarget (in GoToAnchor) and num are private or local, so renaming them only needs to be consistent within each class. I'll leave num2 and screenpos alone. The check is simply that everything compiles and behaves as before. There's no new logic to test beyond confirming the map alpha still fades and resets as it did.